In the follow, unfollow, block and unblock completion handlers, the local variable that holds the localized message is called `key`. It does not hold a key. It holds the message text returned for the "T_my_menu" table and an "mm_friend_…" id, and that text is then filled in with the other user's name. The misleading name makes these handlers harder to read, and someone editing them could mistake the value for a lookup id. Please rename it so it says what it holds. Behaviour must stay exactly the same.

Each of the four handlers works the same way. It first throws a UnityException if the request failed. It then calls LanbeTix.MessageManager.Instance.GetMessage with the "T_my_menu" table and a message id (mm_friend_flw_cmn_reg, mm_friend_flw_cmn_rel, mm_friend_blc_cmn_reg or mm_friend_blc_cmn_rel). The result goes into a local named `key`, which is passed to TextReplace.Instance.OtherUsername with m_userName, and the output is shown through GetPopupWindow1().SetText and In(). The only problem is the name. The real keys are the string literals, and what GetMessage returns is the text with a placeholder that OtherUsername fills. Calling that `key` invites confusion with the lookup arguments.

I'll rename the local to `template` in all four places, since it is a message template waiting for the username. I'm not pulling the fetch-and-format pair into a shared helper, even though it repeats four times. That would be a larger structural change, and this task only asks for clearer naming. Each `key` is declared in its own method, so renaming one cannot clash with the others. I still need to check that no other `template` local or field is in scope in these methods, and that `key` is not read again later in any of them. The line indentation mixes tabs and spaces, and I'll leave it as it is so the change stays small.

Nothing else needs to change, because the value, its type and every call stay the same. A test here would only have to confirm that each handler still shows the localized text for its own message id with the user's name filled in. If existing popup-text checks cover these flows, they should pass unchanged.